When a third player becomes master in the Tutorial, which has no commander's line, and draws, the drag reaches the altar's lines. Those lines only have slots for players 1 and 2, and the third player's segments probably cause an exception today. The segments should be quietly dropped: nothing thrown, and players 1 and 2's lines left untouched. Player numbers above two occur whenever earlier players leave.

The altar keeps one line per player, and segments are probably routed to a line by indexing with the drawing player's number. Player 3 has no line, so that lookup probably fails, most likely with an out-of-range exception inside the segment-locking path or the drag handler. Giving the altar more lines is not the answer, because the level only has Player1Line and Player2Line. Mapping player 3 onto an existing line would be wrong too, since it would draw over another player's line. The narrow fix is for the altar to check the player number before touching any line and to discard segments that have no matching line. I still need to check every place the altar indexes by player, including the receiving RPC and any fade or collider bookkeeping.

The test has to create a real third player. Two peers join the room, the Tutorial loads, and then both peers leave, so this client becomes master with player number 3. A failure in an event handler may be logged rather than thrown, so the test captures Console.Error during a short drag and asserts that it contains no "Exception". It also asserts that the meshes of Player1Line and Player2Line stay empty, which shows the segments were dropped and not put on someone else's line.